The department-assignment form uses local variable names that say nothing about what they hold. `_cOUT` holds the branch's `sDepart` value, and `_GPTR` holds the encrypted list of selected department ids. Anyone reading or maintaining the load and save logic has to trace each one back to see its meaning. The names should describe their contents, matching the naming cleanup being done across the other OA forms, with no change in behaviour.

On load, the form reads `sDepart` for the current branch via `GetDataReader`, splits the result on '#', and takes the second element. It falls back to "-1" if that element is missing or empty. It then checks each list item whose id passes `CStatic._GetUQx` against that value. That value currently lives in `_cOUT`, which sounds like an output rather than a department string, so I'll call it `_sdepart`. On save, the comma-joined id string `_g` is encrypted and passed to `re_depart_up`. The intermediate is named `_GPTR`, which tells nothing. `_g_des` states plainly that it is `_g` after DES.

This is a rename only. The "-1" default, the try/catch around the index, the empty-string fallback, the DES key argument and the `_out == "1"` check all stay as they are. Both names are local to their methods, so nothing else in the file or project depends on them. The other OA forms are getting the same treatment with their own names, and I'll keep to the same style. A test mainly needs to confirm that checkbox preselection and the string sent to `re_depart_up` are identical before and after.